In OnCompleted, the local that accumulates the numeric outcome is called firstLong. It actually holds the running minimum, maximum, sum, average or last value, depending on options.Operation, and that value is passed to OnSucceeded. The name suggests it only holds the first value, which misleads anyone reading or changing the aggregation. Rename it so it says what it holds. Behaviour must not change.

OnCompleted walks the collected values and keeps a string local, firstString, and a long local, firstLong. firstString really is the first string seen. firstLong is not the first number: one branch seeds it with longValue, and the switch on options.Operation then replaces or combines it using Math.Min, Math.Max, addition for Summary and Average, or plain assignment for Last. For Average it is divided by cnt and rounded, and the final value goes to OnSucceeded. Calling this firstLong invites a reader to think Minimum or Last only looks at the first element.

I will rename the local to result everywhere it appears in this method. That covers the declaration, every case of the switch, the else branch, the rounding step and the OnSucceeded call. I keep firstString as it is, because that name matches its role. The local is scoped to this method, so nothing outside needs to change. The change is purely a name, so existing tests that cover each ScannerOperation should pass unchanged. Any test here should simply confirm that Minimum, Maximum, Summary, Average and Last return the same values as before.